The local variable holding the extended HTTP timeout for the driver-jobs fetch is misspelled as "extendedHrttpTimeout". Its name should be spelled correctly so the code reads cleanly and searches for "Http" find it. This fits the wider tidy-up of unclear local names in the business layer.

In TaskQueueGetDriverJobs the code sets a local int to 1,200,000 ms, which is 20 minutes, because a driver's full job list can be slow to return. It then passes that int to the HessianTaskWrapper constructor before calling GetAssigneeJobs. The local's name has a stray "r", so it reads "Hrttp". It is a typo and nothing more: the value, the comment and the call stay the same, and behaviour does not change.

I am only renaming the local to extendedHttpTimeout and updating its single use in the constructor call. I am not touching the constant or the wrapper. It is method-local, so nothing outside the method refers to it and no other file needs to change for it. Other queue tasks are getting similar renames of vague locals, so this belongs with them. A build that compiles is enough to check it. No new test is needed, though the existing ones should still pass.